Several public method names around the AR camera and UI code are misspelled: the front-camera check in TooleSDKInit, the background-button enable setter on ARUIController, and the light-effect reset on JiQiRenEffectControler. This makes them awkward to find and call correctly. They should be spelled properly everywhere they are declared, called or tested, with no change in behaviour.

TooleSDKInit exposes isCmaera_Front(), which compares CameraDevice.Instance.GetCameraDirection() with CAMERA_FRONT. ARUIController calls it in its reset path, in ChangeCamera to decide the MirrorFlipCamera argument, and in the photo-capture branch that hides the AR UI for the front camera. ARUIController also has SetHideBackGroundClicEnAble, which ModelAnimatorAndClipController calls each time a model is shown. JiQiRenEffectControler has ResetLigthPS, called twice from MysteryRobotAnimatorAndClipController. None of these misspellings is a bug in itself. They are just noise that makes searching and calling harder. I am renaming them to isCamera_Front, SetHideBackGroundClickEnable and ResetLightPS.

I'm doing a plain rename and not keeping obsolete forwarding aliases, because every caller is in this project. I still need to grep for other references, including string-based sends and any UnityEvent wiring that targets these methods by name in scenes or prefabs, since that would break silently. The JobTests asserts on isCmaera_Front also need the new name. They should keep checking that toggling flips the front state and the image's x scale between -1 and 1, and that Refresh after a toggle returns to the rear camera with an x scale of 1.